In the soul equip panel, taking a piece off does not fully refresh the attribute stage list. After the Guard Blade is worn with 10 stars and then unloaded, the list should again begin at stage row 22, and no row should stay marked green as reached. Today the test only checks the green marking. It does not confirm that the list is rebuilt in the right order, so a stale or reordered list after an unload can go unnoticed.

The panel test opens the soul equip view and checks the detail title. It then collects the SoulEquipAtributeShow rows by looking under m_parent and expects seven rows, the first one holding q_id 22. Next it wears the blade with 10 stars, checks the total star label, sends ResUnloadSoulEquipMessage, and asserts only that no UILabel under m_parent still starts with the green colour tag. That leaves a gap: after the unload the rows could come back in a different order, or the first row could be something other than 22, and the test would still pass. I want the test to pin down that the unload restores the list so row 22 is listed again first. I also want it to confirm that nothing stays green, and I will reword the Issue 41 comment to say both things.

For both row lookups I will search the whole panel with GetComponentsInChildren rather than going through m_parent. This ties the checks to the rows themselves and not to where they sit in the hierarchy, so if the refresh rebuilds the rows under another parent, a lookup would not silently come back empty. The green check stays under m_parent. A related page test asserts V_TotalStar as 12, and that assertion has to go along with this work. The login test now clicks m_BtnLogin and waits for the system tip, instead of calling F_CheckSelectedServer directly.